The prism speed on StartDynamicReportIndexRequest is typed as the opaque enum `xt`. Its constructor, its PrismSpeed property and its serialization all use that name. Callers can't tell what the value means without tracing it back, and the doc comment just says "xt prism speed". The sibling messages have the same problem. I want the prism speed exposed under a readable, descriptive type name across this request and its siblings, so the message API documents itself. Wire behaviour must stay exactly the same.

Today StartDynamicReportIndexRequest keeps a private `xt prismSpeed` and defaults it to `xt.a` in the parameterless constructor. It also accepts an `xt` in the other constructor, exposes it through the `PrismSpeed` property, writes it with `CalrivoSerializeRoot.WriteEnum<xt>` and reads it back with `ReadEnum<xt>` before marking the message `ParsedStatus.Complete`. The name `xt` is unclear and says nothing about the value. StartDynamicRequest carries the same field, and ReportStaticControlQualityEvent has the same problem with `xu`. I plan to rename the enum itself to PrismSpeed, and `xu` to StaticControlQuality, rather than add a wrapper or alias, so every use site reads naturally. The enum lives in another file, probably under Brimeto.Types.Devices, and its definition changes along with these messages.

The property keeps the name `PrismSpeed`, so it now shares its name with its type. C# allows this ("Color Color"), and inside the class `PrismSpeed.a` still resolves to the enum member. The default member `a` and the generic serialize calls don't change in meaning, so the bytes on the wire stay identical. Other users of `xt` and `xu` elsewhere in the project still need a search and update. A test should round-trip a default-built request and one built with each enum member through ToBinaryStream and back. It should assert that the property value survives and that the serialized bytes match what the `xt` version produced.